In the report designer's watermark editing command, the parent window variable is declared as null and then assigned on the next line. The redundant initialization adds noise. Tidy this up so the code reads cleanly, with watermark editing behaving exactly as before.

The edit-watermark handler builds a PageData from the page margins, paper kind and landscape flag. It then creates an XpfWatermark and copies the view model's watermark into it. After that it declares parentWindow as null and immediately overwrites it with the result of GetParentWindow from the resolved IDialogService. That window is passed, along with the page settings, page count and watermark, to the IWatermarkService Edit call. The null initializer is dead, since nothing reads the variable between the two statements.

I want to fold the declaration and the assignment into one statement and keep the explicit Window type. That makes the value's origin obvious at a glance. The services are resolved in the same order, so behavior does not change. No other code depends on this local. No new test is needed. A check that invoking the command calls IWatermarkService.Edit with the dialog service's parent window would still pass unchanged.